SoundManager fabricates blank AudioClip objects on its own instead of loading real sound assets. That makes its clip lookup special and impossible to back with real audio. Sounds should come through the same asset loading every other resource uses. Until real audio exists, the clips can still be silent.

Today SoundManager.clip looks a name up in its _clips cache. On a miss it builds a new AudioClip, sets its name and caches it, so every sound is a locally invented blank. I want clip to load "sounds/" + name through Resources.Load like other assets do. That means the host side has to have assets registered under those paths, or the load probably comes back null and is cached as null. So in Prefabs I register placeholder clips next to the existing prefab registrations. I could keep creating blanks in SoundManager, but then the manager never touches the loading path, and swapping in real audio later would mean editing it again.

For names, I register bgm_menu, plus se, voice0_, voice_sp_ and bgm_course each with a two-digit suffix from 00 through 19. That range is my guess at what SoundManager asks for, and I still need to check it against its call sites. Any name outside that set would load as null. A test should pin down that every name SoundManager requests resolves to a non-null AudioClip whose name matches.